In the delinquency processing form, the code that builds the billing limits and the code that fetches review transactions both call their limit option object `temp`. The name says nothing about what the object is, and it makes the long run of property assignments in the billing limits builder hard to read and review. Give these variables names that say what they hold, so that later changes to the billing or transaction limits are easier to follow. Behaviour must not change: the same values get set and passed, and the same results come back.

Right now `GetBillingLimits` gets a `BillProcessLimitOption` from `base.GetLimitOptions<BillProcessLimitOption>()` and stores it in a local called `temp`. It then sets about fifteen properties on it: the action is `PostCharges`, the current user comes from `AccessManager.User`, a fixed set of bill statuses with IDs 1 to 3 is assigned, and several dates are taken from `ldpTranDate` and `ldpMiscStatementDueDate`. `FromDate` and `ToDate` are chained to `TranDate`, and statement type and mark-as-printed are set. After that it reads the delinquency type from `lcgDelinquency`, maybe assigns `TranTypes` in one of two branches, and returns the object. Separately, `GetTransactions` takes a `PostTransactionLimitOption` parameter, also called `temp`, and passes it to `ListReviewTransactions2`.

The problem is only readability. `temp` suggests a throwaway value, but here it is the method's whole product and is assigned throughout a long block. When the same name turns up again in `GetTransactions` with a different type, a reader might think the two are related. I want names that say what each object is.

For the local in `GetBillingLimits` I am choosing `billingLimits`. It matches the method name and the `BillProcessLimitOption` type without repeating the whole type name. For the parameter in `GetTransactions` I am choosing `limitOption`. The method is small and the type already says it is a post-transaction limit, so a short, generic but descriptive name is enough. I could introduce a builder or an object initializer for the billing limits, and the run of assignments seems to invite it. But `FromDate = ToDate = TranDate` depends on `TranDate` being set first, and `TranTypes` is set conditionally later on. Reshaping the method would risk subtle ordering changes for no real gain. A pure rename keeps every statement in place.

The things to watch are places where the old name appears more than once on a line. The chained assignment `temp.FromDate = temp.ToDate = temp.TranDate` must become fully `billingLimits` on all three references. The `TranTypes` assignments inside both delinquency branches, the `DisconnectNotice` one and the one before it, must also be renamed, along with the final `return`. In `GetTransactions` the parameter is captured by the lambda passed to `Utils.RemoteObjects.Invoke`, so the reference inside the lambda has to change too, or the code will not compile. No other `temp` in this class should be touched if it refers to something else. I will rename by symbol, not by text, to avoid catching unrelated identifiers. Callers of `GetTransactions` pass the argument by position as far as I know, so a renamed parameter should not affect them. I still need to check that nothing calls it with a named argument `temp:`.

Nothing else in the project should need to change. Both members are private, and the types, method signatures apart from the parameter name, and remote calls stay exactly as they are.

For tests there is no new behaviour to pin down. The useful check is that `GetBillingLimits` still produces the same object: `Action` equal to `PostCharges`, bill status IDs 1, 2 and 3, `IsEmailBillsOnly` false, `FromDate` and `ToDate` equal to `TranDate`, `TransactionOption` set to `DateRange`, `StatementType` set to `StandardPrint`, `MarkAsPrinted` true, and `TranTypes` filled according to the delinquency type. `GetTransactions` should still forward its argument unchanged with `AccountNumber` sorting and `false`. A clean build plus existing form tests, if there are any, should be enough.